The Windows service's equipment start-up code no longer matches how the rest of the system builds equipment. It picks cameras for four-stream units, flags event-only cameras and notifies equipment after log-on using constants from `ConstantManager` that probably no longer line up with the shared definitions. The other initializers use different values, so this service may not build, or may build its camera list differently from them.

This start-up should produce the same camera keys and the same after-log-on call as the other initializers. That way every service sees equipment the same way.

At start-up this code loads each equipment's cameras and builds a `CameraKey` for each one. For a unit in four-stream mode it keeps only the MJPEG stream. It sets `isEvent` when `GetTarget` equals the `EventOnly` log status. After `Load`, it walks `EquipmentManager.Instance.Equipments` and calls `AfterLogOn` with `EquipmentType.LogonRec`. All of these values come from `ConstantManager`, through `TimeLineOne`/`TimeLineTwo`, `TimeLineEncClient.MJPEG`, `CameraLogStatus.EventOnly` and `EquipmentType.LogonRec`. Those members are probably not what the shared code defines now, and nothing else keeps them matched to the other initializers.

I'll use the type the equipment layer already has for the four-stream mode, `FourStreamModeType` in `Lorvolin.Bus.Asx.Logic.Equipments`, which needs a new using. For the encoder channel, the event target and the log-on argument I'll use the plain values 1, 2 and 1, which the other initializers probably pass too. I'll state this in the comments so the literals don't look arbitrary.

I'm not adding new members to `ConstantManager`. That would only create a second source for values that must agree with the equipment side. I still need to check two things before relying on the mapping:
- that `FourStreamModeType.On` and `Off` carry the values that `FourStreamMode` holds for four-stream units;
- that the MJPEG stream really is `EncChannelId` 1.

The filter keeps the same shape as before. A camera is skipped only when the mode is one of the two listed values and its channel is not 1. Every other unit keeps all of its cameras.

Any `GetTarget` other than 2 leaves `isEvent` false. That matches the old "everything else is continuous" rule, provided `EventOnly` was 2.

`AfterLogOn` still runs only after `Load` has finished, and on every equipment in the dictionary.

A test should pin down three things:
- for a four-stream unit, only the camera with `EncChannelId` 1 becomes a `CameraKey`, while a normal unit keeps all its cameras;
- `GetTarget` 2 gives `isEvent` true and any other value gives false;
- each loaded equipment receives `AfterLogOn(1)` exactly once.